After the ring-plate puzzle is solved and the game is restarted, the plate and its two rings do not come back in the pose they had once turned. They jump to a different orientation, so a solved plate looks different after a restart than it did at the moment of solving. The plate and both rings should look exactly as they did when solved, restart or not.

Right now plate3 keeps whatever rotation the scene gives it, and both rings are made with a start rotation of (-90, 0, 0). The solving turns are fixed: the plate turns +180 about x, ring 0 goes to its answer of 180 and then +180 about z, and ring 1 goes to its answer of -90 and then +180 about y. After flag 9 is set, initialSetUp restores (180, 0, 90). So a fresh solve and a restart end up in different poses unless the starting poses are picked so the turns land on that same target. I'd rather fix the start poses than change what initialSetUp restores, because the restored pose is the reference. I set plate3 to (0, 0, -90), ring 0 to (0, 0, -90) and ring 1 to (-90, 90, 0). I'll add a comment explaining how these values were derived.

The test should record each part's y axis and z axis right after solving, restart the game, tap start, and check that each part's axes match the recorded ones within a small tolerance. It should check plate3 and both rings.